Copying, extracting or pasting a region of automation fails when the lane has no transform set. This happens with lanes whose transform was never assigned, which probably includes lanes loaded from files or built in code. A lane without a transform should act like an identity lane: copy and paste its values unchanged, with no crash.

In AutomationRegion, each point gets converted through LaneTransformMath. The copy path and the chosen-points extract path call ToParam with lane.Transform. The paste path calls ToRaw with lane.Transform after it denormalises across ranges. Transform is probably nullable on AutomationLane. Test songs such as SongFiles.Rich build lanes with only ParamId and Points, so Transform stays null, and that null is passed straight into the math. I could make LaneTransformMath handle null itself or give the property a default. But the lane type and the math helper may be used elsewhere, and I haven't checked those callers. So at these three call sites I fall back to LaneTransform.None, which keeps the fix local and makes a missing transform mean "no transform".

Snippets stay in parameter units. A None lane therefore gives natural equal to raw, and sameRange and Denormalise work as they do now. A test should copy from a lane with a null transform and paste into a null-transform lane and into a transformed lane. It should check that the values survive unchanged in the first case and come out correctly converted in the second. I still need to look for other direct uses of lane.Transform.